In the chart code that samples the fitted growth curve into one point per day, the loop keeps an extra index variable that only copies the loop counter. It adds noise and makes the point mapping harder to read. I want the loop to drop it, with the drawing staying exactly the same.

The loop runs i from 0 to maxX-1. On each pass it sets j equal to i, takes k from grow.GetCalcY(i), and then feeds j into Data2Pixel for the X coordinate and k for the Y. Since j is set to i and never changes before it is used, it is just an alias of i. Keeping it makes a reader wonder whether the X index was once meant to differ from the sample index. I'll drop j from the declaration and pass i to Data2Pixel directly. The X pixel positions stay the same for every point, and the Y computation and the height flip are unchanged.

The only risk is that j is used somewhere later in the same method, after the loop. I need to check the rest of the method before removing the declaration. If it is used, the compiler will report an undeclared identifier. No behaviour changes, so a test would only need to confirm that the wpt points for a known curve match the values produced before.